The reference generator hands out pre-generated references from in-memory queues: user/password references, short and long numeric references, short and long alphanumeric references, the SHU unique reference, and the numeric and alphanumeric transaction references. When several threads ask for references at the same time, the queues can be corrupted, or two callers can race between the emptiness check and taking an item. Callers may then get errors or an empty reference. The generator needs to be safe to call from many threads at once, so that each caller gets its own reference without failures.

Each reference type has its own private `Queue` field, from `quRefUsrPwd` through `quTransRefALNU`. Each is a plain `new Queue()`, and nothing guards access to it. The getter methods check `Count > 0` and then call `Dequeue()`. In most of them an `else` branch follows and probably builds a reference some other way when the queue is empty. `System.Collections.Queue` is not thread-safe. Concurrent enqueues and dequeues can corrupt its internal state. Even if each single call were safe, the gap between reading `Count` and calling `Dequeue` lets a second thread take the last item. The first thread then gets an `InvalidOperationException` on an empty queue, and the surrounding try block catches it.

I plan to wrap every field in `Queue.Synchronized(...)`. That makes each single operation safe, including whatever code fills the queues, and I don't need to find every enqueue site by hand. A synchronized wrapper does not make check-then-act atomic, though. So in each getter I also take `lock` on the queue's `SyncRoot` around the `if`. I could have added one private lock object for the whole class, but that would serialize unrelated reference types against each other. Locking per queue on `SyncRoot` keeps contention local. It also matches the lock the synchronized wrapper uses internally, so the two cooperate. I considered `ConcurrentQueue<string>` with `TryDequeue`, which is cleaner. It would change the field types and every enqueue call site, though, so I'm keeping this change narrow.

The `lock` statement wraps the whole if/else. In the getters that have an `else`, the fallback path now also runs while the lock is held. If that fallback is slow or touches the database, other threads wanting the same reference type will wait. It still needs a check that the fallback does not take another queue's lock in the opposite order, which could deadlock. The filling code also needs a look. If it does several enqueues as one batch, or checks `Count` before refilling, it probably needs the same `SyncRoot` lock. `ht_Status` is a plain `Hashtable` too. Whether it is shared across threads still needs checking, but it is outside this task.

A test should start many threads that pull from one pre-filled queue, with more requests than items. It should confirm that no exception is logged, that no reference is returned twice, and that the number of references taken from the queue equals the number that was in it. Any further requests should go to the fallback path.